The constructor parameter of AxisDraftViewModel, which tells an axis draft whether it is the Y axis, is being renamed elsewhere in the project. Every call that passes it by name has to use the new name, or the axis-editing view model will no longer compile.

This view model builds its two axis drafts, X and Y, in property initializers. Each call passes a named argument, isYAxis: false or isYAxis: true. Swap also creates a scratch AxisDraftViewModel the same way. It needs that copy because X is overwritten before Y reads from it, so X is copied out first. Once the constructor parameter is named isY instead of isYAxis, all three named arguments stop compiling. The fix is only to rename them. The boolean values stay the same, so X is still built with false and Y with true. Swap's copy-out order does not change.

I could switch to positional arguments, which would not care about the parameter name. But the named form makes clear which draft is the Y axis, so I keep it. Other call sites across the project probably use the old name too and still need a search. The existing behaviour should still hold after the rename: Swap still exchanges the two axes' values correctly.